While a weekly event such as the orange event is running, its HUD button and countdown show only the first time. Back in MainScene from a level, or when MainScene loads afresh, the button stays hidden. Every new HUD should show the running event's button and its ticking countdown.

Right now `CheckEvents` fires `WeeklyEventRefreshUISignal` only when `changed` is set, which means a run started or ended since the last check. A newly loaded HUD starts with the event buttons hidden. When it asks for a check while the event is still running, nothing has changed, so no refresh fires and the button never appears. The periodic check, which runs about once a second, must keep its current behaviour, or it would fire the signal every second. So I give `CheckEvents` an optional `refreshUI` parameter that defaults to true, fire the signal when `changed || refreshUI`, and have the periodic path pass false. Explicit callers, probably the HUD setup and the cheat code, then get a refresh without being edited. I still need to check that these callers cope with an extra refresh.

A test should reach level 3 and turn on the orange event with its cheat. It should then check that `OrangeEventButton` exists and that the countdown text is rewritten after about a second. It should do this in MainScene, after returning from Match3Scene, and after a full reload. Finally it should restore the level and the event's days and hours, then call `CheckEvents`.